The client does not track main quests, so main-quest markers never reflect what a new account is asked to do. A fresh account's first main quest should mark every request in the mercenary broker, but not the help-item choice in the exploration ready window. Players need the marker to point at the right next step.

Main quest progress is now counted client-side. MainQuestProcedure checks the current quest's acting spec against a mission type and target. Because of that, the broker's request controls and the exploration ready window's help-item selector each carry a MainQuestNotiIcon, and the icons must agree with the account's current quest. I want a test that opens the broker with OpenBroker on a default new account and checks two things. Every MercenaryRequestControl under it must show its icon. An exploration ready window for spec 1 must leave HelpItemSelectMainQuestNotiIcon inactive. The new account's quest is probably not the one that counts explorations with a help item, which the ready-window test reaches only by overriding CurrentQuestIndex. Building the ready window directly needs an empty List<long>, so this file needs System.Collections.Generic.

The existing close test asserts that nothing is on top of the stack after the broker closes. That no longer holds in general, because GameInitializer now calls EventQuestManager.RefreshState at startup and an event quest window may sit underneath. I will instead assert that no UiWinMercenaryBroker remains in the WindowStack. That pins down what the test actually means: the broker itself is gone.